Opening the gasha lineup page has no close button, so the player cannot leave the web view. The loading tips that ProgressManager.SetHelp is meant to show while a scene loads have nowhere to appear either. Both should exist in the persistent scene but show only when relevant: the close button while a web view is open (and pressing it closes the view), the tips while a scene loads. Neither should appear in other screens' control listings, such as the shop, and the shop should list no blank buttons.

The persistent scene setup adds ProgressManager and WebViewManager as bare components under root. ProgressManager's helpBg and helpText fields and WebViewManager's webViewCloseButton field are left empty. So SetHelp has no background or text to drive, and an open web view has no button bound to OnClickWebViewClose. Some of this probably shows up as stray unnamed controls in screen listings, which the shop test is written to catch.

My plan is to keep the returned components, then build the missing children and wire them with SceneBuilder.Set, the same way the tutorial and logo managers are wired just below. For the tips, I'll make a HelpBg object under the progress manager, created through SceneBuilder.Object with false so it probably starts hidden, and put a Text under it. For the web view, I'll add a Button named webViewCloseButton under the manager, again passing false so it starts hidden, and bind it to OnClickWebViewClose through SceneBuilder.OnClick. Creating them hidden matters because both objects live in the persistent scene. If they started visible, they would show on every screen and appear in every Controls.Describe listing. I still need to check that SetHelp and the web view code switch them on and off as expected. The shop scene has the same kind of gap: its back and purchase buttons are built but not assigned to backButton and purchaseButton. Those fields need setting too, so the shop doesn't produce blank duplicates.

For tests: after booting to home and opening the gasha, the close button is absent. After pressing LineupButton, the web view is open and the button is pressable. Pressing it closes the view, and the button is gone from the listing again. The shop listing should contain BackButton and none of the lowercase blanks, the close button, or the tips.